Media Foundation startup is fragile when readers are created concurrently or MFStartup fails. Today a second caller can move on before startup has finished, and a failed startup is never retried, so every later reader breaks. Startup should succeed once per process, with concurrent callers waiting for it and a failure retried on the next call.

Right now Startup uses Interlocked.CompareExchange on _startup. The first caller flips the flag to 1 before it calls MFStartup. A concurrent second caller sees 1 and returns at once, possibly before Media Foundation is ready, and goes on to create a reader against an uninitialised runtime. Worse, if MFStartup fails, Check throws but the flag stays at 1, so the failure is permanent for the whole process. I'll replace the CAS with a lock on a dedicated static gate object and set _startup to 1 only after Check succeeds. A plain lock is simpler than an interlocked scheme with a separate "in progress" state, and the call happens rarely enough that taking a lock costs nothing.

Startup is still never paired with MFShutdown. A test should pin down two things. Concurrent Startup calls must all return only once startup has completed. An exception from a failed first call must leave a later call free to try again. Injecting an MFStartup failure probably needs a seam, so I still need to look at how that could be done.